The value classes in BACnetModel still refer to BACSTAC_DATA_TYPE members by their old names, such as BAC_DT_9_ENUMERATED, BAC_DT_PROPERTYSTATES, BAC_DT_CHOICE and BACSTAC_BIT_STRING. The data-type enumeration now follows a single BACSTAC_DATA_TYPE_* naming scheme, so these classes need to use the current member names. Once that is done, the model builds against the current enumeration, and the integer tags written to and read from the XML form stay consistent with the rest of the library. The property-states value class is one of the places that has to catch up.

The property-states value class uses data-type tags in two ways. First, every constructor passes a tag to the base class: the one taking a contents pointer, the copy constructor, the one taking a CBacVal, and the parameterless one. All four currently pass BACSTAC_DATA_TYPE.BAC_DT_PROPERTYSTATES. Second, the XML code uses tags. On read, if the first child's "t" attribute is not the integer value of BAC_DT_9_ENUMERATED, the method returns silently. On write, it builds a node whose "t" is the integer of BAC_DT_PROPERTYSTATES and an inner node whose "t" is the enumerated tag.

The enumeration now uses the BACSTAC_DATA_TYPE_* naming scheme, and the old names have to go from here. For this class, the property-states tag maps to BACSTAC_DATA_TYPE_PROPERTY_STATES and the enumerated tag maps to BACSTAC_DATA_TYPE_ENUMERATED. The sibling event-parameter class is being moved at the same time. Its choice tag becomes BACSTAC_DATA_TYPE_EVENT_PARAMETER2 and its enumerated check becomes BACSTAC_DATA_TYPE_ENUMERATED. The bit-string class becomes BACSTAC_DATA_TYPE_BIT_STRING. So I change the names in place and leave the logic alone.

I could keep old-name aliases on the enumeration so that unmigrated files still compile. That would leave two names for the same tag and invite drift, so I would rather migrate every reference. Every place that uses a tag has to change together: both XML paths and all four base calls. The enumerated comparison and the value written on output must use the same member, or the class's own output would stop passing its own input check.

Renaming is harmless only if the new members carry the same integer values as the old ones. The "t" attribute is the integer cast of the member, not its name, so a different number would break any stored XML. I still need to check that BACSTAC_DATA_TYPE_PROPERTY_STATES and BACSTAC_DATA_TYPE_ENUMERATED have the values the old members had. The behaviour of the read path should stay as it is. A non-enumerated first child still returns without changes, and unlike the event-parameter code, child 0 is still not checked for null. Beyond this file, I should search the project for any remaining BAC_DT_ or BACSTAC_BIT_STRING references.

A test should round-trip a property-states value: write it to XML, read it back, and compare. It should also check that the outer "t" equals the integer of BACSTAC_DATA_TYPE_PROPERTY_STATES and the inner "t" equals that of BACSTAC_DATA_TYPE_ENUMERATED. A first child tagged with something other than enumerated should leave the current value unchanged. Finally, each constructor should report the property-states type.